When a transactions service call finishes and no one has subscribed to its completion event, the client crashes. The completion helpers for GetInstructionStatusGrid, GetBOHoldingDetailsForLooseSlip, CheckSlipNoForLooseSlip, GetScanInstructionDetails, SaveScanInstructionDetails, GetSettlementDetails and GetInstructionCMIDDetails invoke their Completed events without checking whether any handler is attached. This makes fire-and-forget calls impossible, and it fails after a handler has been removed. Completing a call with no listener should do nothing. When handlers are attached, they should still receive the same event arguments and user state as before.

Each nested helper class that has an Owner field has a RaiseCompleted method. It reaches the client through Owner.c4dd10d732a11c82fb9c8c3d13f0a358a and calls the matching Completed delegate directly, for example GetSettlementDetailsCompleted. The arguments are the client as sender and a new EventArgs built from the Response, the Error cast to System.Exception, false for cancelled, and the owner's c6e1094addce3a73eb8fc9bb0220ae5c9, which is probably the user state. After that the method sets Error to null. This is repeated for seven operations: GetInstructionStatusGrid, GetBOHoldingDetailsForLooseSlip, CheckSlipNoForLooseSlip, GetScanInstructionDetails, SaveScanInstructionDetails, GetSettlementDetails and GetInstructionCMIDDetails.

The fault is that invoking a delegate with nothing attached throws a NullReferenceException. Any caller that starts one of these async operations without subscribing, or that unsubscribes before the reply arrives, hits that exception inside RaiseCompleted. It then never reaches the line that sets Error to null. Depending on where RaiseCompleted runs, probably on a synchronization context or callback thread, the exception may go unhandled and bring down the process.

The fix is to make each raise conditional, using the null-conditional form, GetSettlementDetailsCompleted?.Invoke(...), with the arguments left unchanged. This reads the delegate once, so a handler removed between a check and the call cannot cause a race. One alternative is an explicit "if (x != null) x(...)" check. That reads the field twice and is noisier across seven near-identical blocks. Another is to initialise each event with an empty handler. That changes the event declarations elsewhere in the client and adds an allocation per instance. The null-conditional keeps the change local to the raise sites and easy to compare with the existing call shape.

A subtle point is that the EventArgs, including the Response array and the user state lookup, is now only built when a handler exists. That is fine, because nothing else uses that object. Error is still cleared unconditionally afterwards. That now actually happens in the no-subscriber case, where before the throw skipped it. The GetInstructionCMIDDetails helper has a comment saying that the handler and user state are read at raise time from the owner captured when the request was made. That stays true, because the single read now happens inside the null-conditional expression. This relies on these members being events or delegate fields accessible from the nested class, which the direct invocation already shows. It also needs C# 6 or later; I should confirm the project's language version allows that.

Nothing else needs to change in the signatures or the EventArgs types. I should search the rest of the client for other RaiseCompleted methods or similar direct invocations following the same pattern. I should also check whether any generation step would overwrite these edits, so the change persists.

Tests should cover three cases. First, start each of the seven operations against a stubbed channel with no subscriber, and assert that completion throws nothing and that Error ends up null. Second, with a subscriber attached, assert that it is called exactly once with the client as sender, the expected Result, the Error, Cancelled false, and the user state that was passed in. Third, subscribe, unsubscribe before completion, and confirm the call completes quietly.